The engine audio code in the Vehicle class has small bits of redundant noise: an explicit cast that changes nothing in the per-gear length calculation, and a temporary variable in the pitch helper that is assigned and then returned at once. Tidy these so the audio logic reads more clearly, without changing engine pitch or gear-change behaviour.

When the throttle clip is playing, the code works out lenghtPerGear by taking the time of the last key in carSpecs.torqueCurve and dividing it by maxGear, with maxGear cast to float. That key time is already a float, so the division is done in floating point with or without the cast. The cast adds nothing and only clutters a line that is already hard to read. VelocityPitch stores a long expression in a local called _pitch and returns it on the next line. The local has no other use, so I return the expression directly.

Both edits are cosmetic. I keep the formula itself exactly as it is, including the odd parenthesis grouping and the currentGear * 0.5f offset, and I keep the lenghtPerGear name so the scope stays narrow. No other code has to change for this. A test or quick check only needs to confirm that VelocityPitch and the computed gear give the same values as before for a few speeds and gear counts.